When records are generated for a scale at the start of day, the EAN13 ticket template it receives should come only from its own company's configuration. Today, if another company has a scale and a configuration with the same numbers, that company's template can be sent instead. Scales must never receive another company's barcode settings, since that produces wrong ticket barcodes.

GenerarRegistrosSeccionesCodBarras builds the byte records for each scale. Those records probably include the EAN13 ticket format and prefix read from dat_configuracion through the scale's IdConfiguracion. The risk is that this lookup, or the join from dat_balanza to dat_configuracion, matches on IdBalanza or IdConfiguracion alone and leaves out IdEmpresa. Then a row belonging to company 2 with the same IdTienda, IdBalanza and IdConfiguracion can be picked up for company 1's scale. The query itself still needs a look. Whatever it is, the fix has to add IdEmpresa to every match that resolves a scale's configuration, not filter the results afterwards.

What I want to pin down is behaviour, in a test. I insert a company-2 configuration with IdConfiguracion 1, FormatoEAN13Ticket 1 and the distinctive EAN13Ticket '2998877000000'. I also insert a company-2 scale with IdTienda 1, IdBalanza 1 and Operacion 'A'. Then I generate records for Balanza(1, 1, 1) as a SERIE_H scale and assert that nothing in h["1-1-1"] contains "2998877". The distinctive prefix makes any leak clear whatever the record layout. A finally block deletes the company-2 rows so other tests that share the database are not affected.